The interop helpers in Module1 have names that say nothing about what they do. A byte-size helper is named after "Pl", a zero-initialiser is suffixed "Hf", and the pass-through and accessor helpers carry two-letter tags like "Mt" and "Nd". Reading the plane and ruled-surface wrapper construction, or the double allocator, means jumping to every callee to learn what it handles. I want these helpers renamed to describe their role and the types they work on, across every file that declares or calls them. Behaviour must not change. The aim is that the native-interop layer can be read and reviewed without tracing each call.

Right now AllocateDoubles gets its buffer from AllocateBytesChecked, and the size comes from ComputePlByteSize(_Count). That name suggests the helper belongs to whatever "Pl" is. But the same helper also sizes a NativeBlock96 array in AllocateAfnBlock and an ATFPGeometryObjectTag array in AllocateObjectTags. So it is really a generic "count times eight bytes" calculation, shared by several element types. I'm not reading its body here, so the eight-byte claim is probably right but still needs a check against that body. Naming it ComputeEightByteArrayByteSize states what every caller relies on. I keep one shared helper and do not split it per type, because splitting would copy identical arithmetic for no gain.

The surface-handle side has the same problem. InitDefaultValue on a SurfaceHandle zero-initialises by calling ZeroInitHf on the handle cast to a SetCell. The sibling ZeroInitGl does the same, and it becomes ZeroInitSurfaceHandle. ZeroInitHf takes a SetCell and a _Zero_then_variadic_args_t tag, and the surface-handle initialisers use it to zero the handle. ZeroInitSurfacePointerPair describes that role; it is an inference from how the callers use it.

GetMtAllocator is misleading as well. It returns a PlaneDeleter obtained through ReinterpretPlaneIter, not an allocator, so it becomes GetPlaneDeleter. PassThroughMt and PassThroughNd are identity functions over PlaneDeleter and RuledSurfaceDeleter. ConstructPlaneWrapper and ConstructRuledSurfaceWrapper call them before SetPlaneArgument and SetRuledSurfaceArgument. I rename them PassThroughPlaneDeleter and PassThroughRuledSurfaceDeleter, which mirrors PassThroughPolyLineDeleter in the curve-creator file. One option is to drop these pass-throughs and pass _Val1 directly, since they only return their argument. I'm not doing that, because this work is a rename only. Removing calls would change structure, and the other pass-through helpers elsewhere follow the same pattern.

These are all internal static members of the partial Module1, and callers are spread over many files. So every reference to each old name has to move in the same change, or the build breaks. Some of those references are ComputePlByteSize in the delayed-property and tag allocators, ZeroInitHf in ZeroInitSurfaceHandle, and the declarations in the zero-init file. Before settling a name I need to search for collisions. ZeroInitSurfacePointerPair, GetPlaneDeleter and the PassThrough names must not already exist with matching signatures in Module1, or the partial class gains ambiguous overloads. I also need to confirm nothing calls these helpers by name through reflection or a string. AssignEmptyPairBase carries a SpecialName attribute, so it is worth one more search for any such lookup.

There is no behaviour to assert beyond "nothing changed". A full build of the project is the main check, because any leftover old name fails to compile. A small test can pin down the rest. It should allocate through AllocateDoubles and confirm the buffer fits _Count doubles. It should build a plane wrapper and a ruled-surface wrapper and check that the stored pointer and deleter match what went in. It should also check that InitDefaultValue leaves a SurfaceHandle zeroed.